Several test classes each keep their own private copy of the same helpers: reading the values off a solved definition's output port, and reading an object's runtime messages. The copies have started to drift apart. I want one shared version that every test class uses, so a future fix lands everywhere at once.

Right now the drawing tests define a private `Out<T>`. It takes `def.Port(port, false)`, flattens `VolatileData.AllData(true)` and casts each goo to `GH_Goo<T>` to get its `Value`. The modelling and placement tests carry the same body word for word. Stair, material and grid tests each carry their own `Messages`. I'll move both helpers into one internal static class and bring it in with a `using static` directive. That keeps every call site as a bare `Out<...>(def, "...")` or `Messages(...)`. A shared base class would also work, but these test classes inherit from nothing today, and a static import changes less.

The copies are not all identical. The material tests use `AllData(false)` and map null goo to `default`. The shared version passes `true`, which skips nulls. Any material assertion that depends on list length or null positions needs a look. The grid tests' `Messages` returns a `List<string>` through `ToList()`, while the shared one returns `IList<string>`. Callers that use `List`-only members need checking. The stair tests' `Items<T>` stays local. No new test is needed: the existing tests should still compile and pass unchanged.